Going back to the file page during a tag-editing job (saving updated file tags) wrongly triggers the "return sorted tracks to the analysis list" behaviour that is meant only for an aborted analysis. The tag edit's file list should be left as it is, and this reset should happen only when returning from an analysis.

When the user goes back to a page, OnEnterPage checks whether we are moving backwards onto a Pages.SelectFilesPage. If so, it takes TracksLock and gives the tracks that were already sorted into a result list back to the analysis list so they can be analysed again. The problem is that the check looks only at the page type and the direction. The tag-saving flow (SaveUpdatedFileTags) probably also lands on a SelectFilesPage. Going back there shuffles its tracks into the analysis list, and the list the user prepared is lost.

The smallest fix is to also require m_currentWorkerAction to be WorkerActions.ACTION_Analyze before doing the reset. Any other action returns early, exactly as forward navigation already does. I don't want to tell the two file pages apart by instance or by type. The worker action already says which job is running, and that is the real rule. I'll update the summary comment to state this.

A test should check two things. Backward entry during an analysis still moves the result tracks back. Backward entry during a tag save leaves every list untouched.